The customer-loading view model still checks response statuses against the old Common.Enums.ResponseStatus values. The service response's status is now the domain model's VelreTixStatus, so those comparisons no longer line up. The view model should recognise session expiry, the Sudora access failure and the not-applicable privacy consent on the new status type. Behaviour for each case stays as it is today, and the file should drop imports it no longer uses.

Right now, after a null check on the response, the loading code compares response.ResponseStatus with three members of Common.Enums.ResponseStatus. SecurityVerificationExpired sets Error to SessionExpired and returns. SudoraAccessFail logs the status at debug level and clears Error to None, leaving _customer null. PatientPrivacyConsentNA sets State to LoadedSuccessfully and returns, again without a customer. The status the service hands back is moving to DomainModel.VelreTixStatus, and across the view models that type is becoming the single status enum. So these comparisons have to target it, or they probably no longer compile or match.

Other view models in this effort get a using alias that keeps the old local name. Here I write DomainModel.VelreTixStatus out in full. The file still imports VelreTix.Common.Enums, which is probably where ViewModelError and ViewModelState come from, so an alias named ResponseStatus could be confused with that namespace's type.

While I'm in the file I drop the unused VelreTix.Model.Mappers and VelreTix.Services.Enums imports. I should still check that nothing else in the file needs them.

A test should feed each of the three statuses and pin down what each one does today:
- SecurityVerificationExpired ends with SessionExpired.
- SudoraAccessFail leaves Error as None with no customer.
- PatientPrivacyConsentNA ends LoadedSuccessfully while the customer stays null.